A few small spots in the standard motor helper class are noisier than they need to be. The two list getters store a literal array in a throwaway local just to return it, and one query result is misspelled as "reslut". Tidy these up so the code reads cleanly, with no change in behaviour for callers.

GetXiLieHaoList and GetMotorJiZuoNo each build a fixed string array, assign it to a local (list, y), and return that local on the next line. The local adds nothing, so I'll return the array literal directly. Both methods still hand back a fresh array on every call, which matters because callers could mutate what they get. Caching a single static array would be the obvious alternative, but I'd rather not introduce shared mutable state in a cleanup. In the voltage lookup, the query result is named "reslut", which is a typo. I'll rename it to result in both its declaration and its return.

The query itself stays as it is. It filters AllList() by power within 0.001, orders by RatedPower, projects Voltage, applies Distinct and calls ToList, and the comment describing the ordering stays accurate. Nothing outside the methods touches these locals, so no other code needs to change. A test should confirm that both getters return the same items in the same order as before, and that the voltage lookup's output is unchanged for a known power.